The form builder interface has no way to create the "new selection list" form. Callers that need that form cannot ask the builder for it through the interface. The interface should expose it, taking the attribute lookup service, so the form can be opened like the other dialogs.

Right now IFormBuilder declares builders for the article selection, collection validation, manage selection lists and attribute definition forms, but nothing for NewSelectionListForm. The concrete builder already has an explicit implementation, IFormBuilder.BuildNewSelectionListForm. Because that implementation is explicit and the interface lacks the member, it cannot compile. Its parameter type is also spelled IAttributeLookUpServices, with a trailing "s", which does not match the IAttributeLookUpService name I want to use.

I am adding the method to the interface, placed next to BuildManageSelectionListsForm, and correcting the implementation's parameter type to IAttributeLookUpService so the two signatures match. The other option would be to turn the builder method into a public non-interface method. That would break the pattern every other form uses here and would make callers depend on the concrete builder. I still need to check which callers and test doubles implement or mock IFormBuilder, since they will need the new member. A test should confirm that the builder returns a NewSelectionListForm built with the supplied lookup service.